The formula function tokens keep their argument count in a member called Unmanaged. The name says nothing about what it holds, so every evaluator that checks how many arguments a call received is hard to read. It should get a clear name that says it is the argument count.

Across the evaluators, Unmanaged is compared to constants (greater than 1 or 2, at least 4, equal to 0). It bounds loops over arguments, sizes the values and isConst arrays as Unmanaged-1, and is used in the equality checks between tokens. All of these uses treat it as the number of arguments, but the name suggests interop. I want to rename it FArgCount everywhere, including the enum member where Unmanaged sits between Credentials and the last member. This is a rename only, with no new abstraction. Adding a separate property that wraps the old name would leave two names for one value.

Every comparison and bound must stay exactly as it is. In this file that means the FArgCount-1 array sizing, the reverse loop down to i greater than 0, and the check against StatePressed. The Equals overrides compare the count on both sides, so both sides must be renamed together. Other files probably reference the member too, so I need to make sure nothing still uses the old name and that the project builds. Existing formula tests with optional arguments (missing, present, extra) should give the same results as before.